The audio mixer manager no longer compiles against the current player controller and mixing-track definitions. Adding an audio track and checking a track's output layout both fail to build. The mixer must build again and keep its behaviour, so audio tracks and per-channel gain still work.

Two places in this file no longer match the code they call. When a mixing track has no track ID yet, it calls `axPlayerController.AddAudioTrack` and passes `_trackID` as an `out` argument. That signature probably now takes the ID by `ref`. `_trackID` is already set to 0 before the call, so switching to `ref` is legal and keeps the same flow: on success, `mixing.TrackIDFromOCX` gets the returned ID. I should check that no caller relies on the old `out` form.

The layout check compares against `MixingOutputLayout.MIX_0`, and that member probably now goes by `MIX_2_0`. I'm keeping `MIX_1` as the second case. The comment says per-channel mixing and master gain apply only to these layouts, so I'll confirm this is a pure rename and not a different layout. Otherwise gain would be skipped for the wrong tracks. A test should check that a MIX_2_0 track still gets per-channel gain and solo handling, and that adding a track stores the returned ID.